The aim code hard-codes its tuning numbers: the 0.5–2.5 sensitivity range and the ±0.85 rad yaw and ±0.25 rad pitch limits. The shared game constants class already declares values meant for these spots, but nothing reads them. So tuning the camera means hunting for literals, and they can drift from the shared values. The aim code should take these limits from the shared constants.

Right now the aim update maps the clamped 0..1 sensitivity onto 0.5..2.5 with GameMath.Interpolate. It divides by the weapon's ZoomFactor when zoomed and adds the stick input. Then it clamps yawPitch.X to ±0.85 and yawPitch.Y to ±0.25 using inline literals. GameGlobals in FiringRange.Logic already declares MinSensitivity as 0.5f, and its doc comment says those values are "used in places not included with this file". That is the gap. This file sits in FiringRange.Logic.Stage, so it should probably resolve GameGlobals without a new using. The scenes file does need one.

I'll swap the literals for GameGlobals.MinSensitivity/MaxSensitivity and MinXTurn/MaxXTurn/MinYTurn/MaxYTurn. I'll leave the comment alone, since it documents the current numbers. The values I haven't seen still need checking: the max sensitivity must stay 2.5 and the turn limits must be ±0.85 and ±0.25 with the right signs. Otherwise aim feel changes silently. The same sweep covers the target distances, X/Y spawn bounds, round duration, slot spacing and approach distance in the other files. After that, the stale doc comment in GameGlobals should go. A test should pin that a default sensitivity of 0.2 still gives 0.9. It should also pin that extreme input saturates yaw at ±0.85 and pitch at ±0.25, while recoil in extraYawPitch can still go past those limits.